The back-office configuration screen offers every series as the default, offline ones included. Yet a back-office default has to be an online series. The screen also gives no way to set a series per document type. The configuration already stores per-document-type series defaults, but an administrator cannot see or change them. I want the series choices limited to online series. I also want one row for each active document type that the back office can create, where the administrator either keeps the general default or picks a specific online series for that type. Saving should keep those choices.

Right now the configuration view model loads `SeriesOptions` with an unfiltered `_seriesService.GetAllAsync()`, so offline series show up alongside online ones. It then loads the `BackofficeConfiguration` with its includes, and one of those already covers `DocumentTypeSeriesDefaults`. So that data comes into memory but nothing on screen exposes it. On save, `SaveEntityAsync` only copies `DefaultSeries?.Id` into `DefaultSeriesId`, falling back to the current value, and then calls `UpdateAsync`. The per-type defaults never get edited at all.

I'll filter the series query with `SeriesFilter { IsOffline = false }` so that both the general default and the per-type choices come from online series only. For the per-type rows I need a list of choices that starts with an entry meaning "use the general default", followed by one entry for each online series. A nullable `Series` on a small selection-option object handles this well: the first option has no series, and that entry represents the fallback. Binding each row straight to the `Series` list wouldn't work, because a combo box can't easily show "nothing selected" as a real choice. I'll get the document types through `IDocumentTypeService` with `IsActive = true` and `CanBeCreatedInBackoffice = true`, because only those are relevant here. Each row holds its document type and the selected option. That option is the one whose series id matches the stored default for that type, or the general-default entry when nothing is stored or the stored series is no longer in the online list.

On save I'll rebuild `DocumentTypeSeriesDefaults` from the rows and keep only the rows that have a concrete series selected. A row left on the general default should store nothing, so that it follows any later change to the general default. I'm also dropping the `DefaultSeriesId = DefaultSeries?.Id ?? DefaultSeriesId` line. I'm assuming the binding or the service handles the general default now, but I still need to check that `UpdateAsync` persists `DefaultSeriesId` correctly once that line is gone. I also need to check that it replaces the stored default collection instead of appending to it.

There are a few edge cases. The configuration may have no stored defaults yet (a null collection, or a brand-new entity), and the null-conditional lookup covers that. A stored default may point to a series that is now offline or deleted; it will show as the general default, and saving will remove it. That is acceptable, but the administrator should know about it. A stored default may belong to a document type that is now inactive or can no longer be created in the back office; it has no row, so saving will remove it too. The view needs a list bound to `DocumentTypeRows`, with a combo box per row over `SeriesSelectionOptions`, plus a display label for the empty option.

Tests should check several things: offline series are excluded from both option lists; each row starts on its stored series, or on the general default when there isn't one; and saving writes entries only for rows that have an explicit series, each with the correct `DocumentTypeId` and `SeriesId` pair.